The login pages, the registration, reset and change-password pages, and the OTP checks each hard-code their own length limits (6 for passwords, 10 for mobile numbers, 4 for OTP codes). Changing a rule means finding every literal, and missed ones leave the button and ticker disagreeing. Each limit should be defined once and used everywhere.

On this email login page the password rule appears twice. The PasswordStatus validation shows PasswordTicker when Password?.Length is below 6, and EnableLogin enables LoginButton only when the email is valid and Password?.Length is at least 6. A comment already asks that the two numbers be kept in step by hand. Other pages repeat the same literal. Some write it as "> 5", and OTP and mobile checks have their own 4 and 10. I want one shared constant per rule so they cannot drift apart. I am replacing each literal rather than adding a helper method, so every expression keeps its current shape.

The null behaviour must stay as it is. A null Password makes the lifted comparison false, so the ticker stays hidden and the button stays disabled. On the other pages I rewrite "> 5" as ">= min", which gives the same result. A test should check that a 5-character password shows the ticker and keeps the button off, a 6-character one passes, and null hides the ticker. The "6" in comments and in PasswordLengthError text probably still needs a look.